Exporting the user payment report crashes when a row has no value in the service-pay field. The export should still produce the spreadsheet and leave that cell blank, so users can get a report for every record.

The export builds an HTML table row by row. For the service-pay cell it calls dw_userPaid.GetItemString(i, "m_servicepay") and then calls .ToString() on the result. When the column is empty for a row, GetItemString probably returns null. Calling ToString on null throws a NullReferenceException, and that aborts the whole export. The .ToString() does nothing useful anyway, because the value is already a string. So I drop it and coalesce the result with ?? "". A null then gives an empty cell, and the mso-spacerun padding span and the cell markup stay as they are.

The dataN cells next to it are concatenated directly without ToString. String concatenation already treats null as empty there, so they need no change. A test should export a row whose m_servicepay is null and check two things: the export finishes, and the cell holds only the padding span. A row with a value should still come out unchanged.